The scheduler Windows service reports itself as running even when its service host fails to open or OnStart throws. It then sits there with no endpoints. Start failures should surface as a failed or stopped service, and shutdown should not blow up when the host is faulted.

Right now OnStart wraps everything in a catch that only traces and returns normally. The init thread that opens serviceHost also just traces its exception. The result is a service the SCM considers healthy but which exposes nothing. OnStop calls serviceHost.Close() whenever the host is non-null, and on a faulted host that probably throws, which would break the rest of the shutdown, including the scheduler cleanup that follows.

The two failure points need different handling. In the synchronous OnStart catch, I rethrow after tracing, so the SCM marks the start as failed. Inside the init thread, a rethrown exception would go unhandled on a background thread and terminate the process, so there I abort the host if it exists and call Stop() so the service actually stops. In OnStop, I try Close and fall back to Abort. That keeps a faulted host from preventing serviceHost being nulled and the scheduler being cleaned up.

Tests should cover three things: a host-open failure ends in a stopped service, an OnStart failure propagates, and stopping with a faulted host completes.